When a bullet launcher's fire speed is an exact multiple of the split-lines fire speed, the remainder is zero. The extra-line interval then becomes infinite, and the frame count computed from it is garbage: it overflows or comes out invalid. The extra-line timing should be well defined in this case, meaning no extra line is fired. Fire speeds that are exact multiples are ordinary values and must behave predictably.

Today both the initial setup and the fire-speed update path do the same thing. They take `_curFireSpeed % BulletLaunchSplitLinesFireSpeed`, set `_fireDeltaTime = 1f / percent`, and feed that through `Mathf.RoundToInt` to get `_skipFrameExtra`, which is then multiplied by `_skipFrameBase`. When the remainder is exactly zero, `_fireDeltaTime` becomes infinity. Rounding infinity to an int does not give a meaningful value, so `_skipFrameExtra` ends up huge or invalid. The existing comment even admits this case is undefined.

I'll guard the rounding with a check for a zero remainder and set `_skipFrameExtra` to 0 in that case. Multiplying 0 by `_skipFrameBase` keeps it 0. I'm leaving `_fireDeltaTime` as infinity instead of special-casing it, because the division itself is harmless in float. Whatever consumes `_skipFrameExtra` probably treats 0 as "no extra line," but I still need to check that the firing loop doesn't divide or take a modulo by it.

The same computation appears in two places in this file. A sibling launcher class repeats it with `surplusUnit`, so I'll apply the identical guard in both places there too and update the comments to say that no extra line is fired. A test should set the fire speed to an exact multiple of the split value and assert that `_skipFrameExtra` is 0 through both paths. It should also check that a non-multiple still yields a positive multiple of `_skipFrameBase`.